Setting a cell's font style with setFontStyle changes its Indent, and changing Indent changes the font styles. Also, getFontStyle/setFontStyle disagree with FontBold, FontItalic, FontUnderLine and FontStrikeOut. Styles 0–3 should match those properties and leave Indent untouched.

Right now getFontStyle and setFontStyle map style 0 to 3 straight onto bits 0 to 3 of byte 1. The existing comment admits that this is the low nibble Indent uses. So setting underline with an indent of 3 corrupts the indent, and setting Indent later wipes or invents styles. The bold, italic, underline and strikeout flags that FontBold, FontItalic, FontUnderLine and FontStrikeOut read are in byte 7, at bits 7, 6, 4 and 5 respectively. The indexed accessors should use that same storage. Then there is one source of truth, not two overlapping ones. A small static lookup array from style index to bit is enough. I keep the existing 0..<4 bound check, which also guards the array index, and dataChanged still fires as before.

Moving the Indent field would be the wrong fix, because other code probably reads that layout. The cellBackStyle accessors also use byte 1, at bits 4 to 7, so I leave them alone. A test should do four things. Set an Indent, then set styles 0 and 2, then reset the Indent. Assert the final Indent holds, FontBold and FontUnderLine are true, getFontStyle agrees for 0 and 2, and styles 1 and 3 stay false.